When an attack lands for zero damage, the floating number over the agent shows a green "+0", which looks like healing. Players should instead see a clear, localized "Miss" indicator in a neutral colour so that a zero result reads correctly.

Right now DamageText sets the label from info.value. Negative values get the plain number in red. Everything else falls into a single else branch that prefixes "+" and paints the text green. That is why a zero result comes out as a green "+0", as if the agent were healed. The fix is to split that else. Strictly positive values keep the "+" and the green. Zero gets its own branch that shows a localized miss string through StringLoc.Loc with a key like "tMiss", in white. I want white so it reads as neutral rather than as damage or healing. The placement over the agent's head stays the same.

The "tMiss" key probably needs adding to the localization tables, and that still needs a look. I also need to check that whatever calls this for a miss actually passes a value of 0. A test should cover three cases:
- a value of 0 shows the miss text in white;
- a positive value shows "+N" in green;
- a negative value still shows the red number.